The AppProxy partial class still carries two request helpers that nothing uses any more. One is RequestLiveStickerConfig, which fetches the Agora and Tencent sticker zip URLs. The other is GetTeacherIntroVideo, which returns the teacher intro video URL from the class info. Related dead request paths also linger elsewhere. I want this unused API surface cleared out so the hotfix code is smaller and easier to maintain, with no change to live behaviour.

RequestLiveStickerConfig awaits AppCmd.RequestLiveStickerConfig. If the flag is non-zero it logs the flag; otherwise it stores zipUrlAgora and zipUrlTencent into m_agora_sticker_zip_url and m_tencent_sticker_zip_url. GetTeacherIntroVideo wraps AsyncApiCmd.GetClassInfo and returns data.url, or an empty string. Neither method appears to have a remaining caller, so I plan to delete both outright rather than mark them obsolete. The same cleanup covers the matching leftovers in other files: the questionnaire and extended-course requests, GetSceneVideoResAsync, the screen-share CMD senders, SendCmdMessage, and PostVideoRead.

The StickerZipUrl getter and the PlayerPrefs-based sticker resource lookup stay. The two fields they read still need a look. Once RequestLiveStickerConfig is gone, they may never be assigned here, so StickerZipUrl would probably return null unless something else sets them. I also need to check that AppCmd.RequestLiveStickerConfig and AsyncApiCmd.GetClassInfo have no other users before I drop them, and that no reflection or string-based dispatch calls these methods. For testing, a clean build is what matters, plus a check that sticker loading in a live class still resolves a URL for both Agora and Tencent.